Editing and saving an existing student enquiry stores wrong values for date of birth and enquiry date. The dates go into the saved record in whatever short-date form the PC's regional settings produce, and that form is not read as a date. The result depends on the machine's locale, and days and months can come out swapped or garbled. Saving an enquiry should store exactly the date of birth and enquiry date chosen in the form, on any regional setting, so that records and the date-range searches that rely on EnquiryDate stay correct.

The UPDATE for TBLStudentEnquiryDetails builds DateOfBirth and EnquiryDate into the command text with `_date.ToShortDateString()` and `_dateofjion.ToShortDateString()`. Nothing wraps them as Access date literals, so the database probably reads something like 15/03/2020 as an arithmetic expression and not as a date. Even with delimiters, the text would follow the current culture. Access reads a #...# literal month first, so a dd/MM locale swaps the day and month whenever both are 12 or less. That is the cause: the value is neither delimited nor written in a fixed order.

I'll wrap both values in # and format them with `ToString("MM/dd/yyyy", CultureInfo.InvariantCulture)`, which needs the System.Globalization import. The invariant culture guarantees a literal slash and Gregorian digits whatever the user's settings. The other obvious route is to make both dates OLE DB parameters. However, the statement's comment says parameters are matched by position, so two new placeholders in the middle of the SET list would mean reordering the AddWithValue calls that follow. That is easy to get subtly wrong. The search queries and the follow-up remark insert elsewhere in the project are moving to the same #MM/dd/yyyy# invariant form, so one consistent literal style is the smaller and safer step for this change. The time of day was already dropped by ToShortDateString and is still dropped, which is fine for these date-only fields.

Other places still need a look. Any remaining ToShortDateString or bare DateTime concatenation into SQL in this file or in other files probably has the same fault. A test should set a day-first culture such as en-GB on the thread, save an enquiry with a date of birth whose day is above 12 and an enquiry date whose day and month are both 12 or less, then read the row back. Both dates must match what was chosen, and the ADate date-range search must still find the record.